When a test system is deleted by another user while its editor is open, pressing OK crashes with an unhandled concurrency error. The save should instead be refused with a message, and the editor should stay open so the user can cancel. The GPU editor has the same problem.

The FormClosing handler only does its work when the result is OK. Today it calls testSystemsBindingSource.EndEdit() before ValidateChildren(), then checks HasChanges() and calls testSystemsTableAdapter.Update(). It catches only SqlException. If the row was deleted underneath us, Update finds zero rows affected and throws DBConcurrencyException, which escapes the handler. I'll widen the catch with an exception filter so it covers SqlException and DBConcurrencyException. That reuses the existing message box and keeps the close cancelled without copying the handler body. A bare catch of Exception would hide real bugs.

The order is also off. Validation is what pushes control values into the row, so EndEdit belongs after a successful ValidateChildren. If validation fails, nothing should be committed. The GPU form gets the same two fixes. A test should open a system, delete it through a separate adapter, and press OK. It should then check that the "Concurrency violation" message appears, that the form stays open until cancelled, and that the table ends up empty.